The RensaTra fuel code still references the old GarnoDorLib library, although the records it uses (fuel invoices and their listing types) are now in EBisLib. The fuel delegates file should build against EBisLib alone, with no GarnoDorLib dependency.

This file imports GarnoDorLib.Common, GarnoDorLib.Database, GarnoDorLib.Records and GarnoDorLib.Records.Fuel. Its only use of them is in the fuel delegates, where LoadFuelList takes an Invoice.ListingType. The same record namespaces now exist under EBisLib, and the rest of the project is moving over. So I point the usings at EBisLib.Records and EBisLib.Records.Fuel. I drop Common and Database because this file probably uses nothing from them, and other files are dropping them too. I still need to confirm that nothing else in this file relied on them.

For LoadFuelList I write out EBisLib.Records.Fuel.Invoice.ListingType in full instead of relying on the short name. Fuel_BillInfo already writes Invoice types fully qualified, and a bare "Invoice" could collide with another type of that name within the namespace. Every subscriber that passes a listing type has to use the EBisLib enum. A build with the GarnoDorLib reference removed is the real check, so the test is that the project compiles and fuel list reloads still get the right ListingType value.